The retry setup around the on-demand data fetch uses confusing local names. "patternRetrani" is unclear, and "_retryPolicy" looks like a class field even though it is a local variable. These names make the retry logic harder to read and maintain. Please give them clear, conventional names without changing any behavior.

Right now this method builds an Incremental strategy with 2 retries, a 2 s initial wait and a 3 s increment. It wraps that strategy in a RetryPolicy with TransientServiceErrorDetectionStrategy, logs each retry through _logger.Error, and runs _ondemandFetcher.BeginReadData inside ExecuteAction. The problem is only the naming. "patternRetrani" says nothing about its role, and the meaning of the word is unclear. The underscore prefix on "_retryPolicy" clashes with the field convention this class already uses for _logger and _ondemandFetcher. I'll rename them to retryStrategy and retryPolicy, which match the library's own terms. The Retrying handler and the ExecuteAction call also need to point at the new name.

I'm keeping the change to a rename only. Pulling the policy out into a field or a helper is tempting, but it would change the structure for no gain here. The counts, delays, log message and fetch call all stay exactly as they are. The existing comment on the 2 s and 5 s waits still holds. There is no new behavior to test, so it is enough that the code compiles and that any existing tests of the fetch path still pass.